In Historical > Broker Trans and Historical > Stock Trans, a date range that ends today should show the past days' history plus today's regular-board trades, which the screens fetch live. Today's trades do not reliably end up counted exactly once in the grid. Depending on how quickly the live answer arrives, they can be missed or counted twice. The lot totals per stock (broker screen) and per broker (stock screen) should always equal the history plus today's RG trades. Traders read these totals directly, so a race that silently changes them is a real problem.

In both screens, the handler for HistListIdentityRespond checks for status "1" on the current reference, calls helperBGWorker.RunWorkerAsync(), and then right away calls ProcessRequestIfAnyTodayDate(). DoWork only posts UpdateList and returns. UpdateList is where the collected history rows are summed and drawn with UpdateData, building the per-stock or per-broker sums that today's data is meant to merge into. So the request for today goes out before those sums exist. If the live reply comes back first, it merges into a map that UpdateList then rebuilds or adds to. That explains why today's lots can vanish or be doubled depending on timing.

The fix is to issue the today request from the end of UpdateList, after the loop over the summed history has called UpdateData for every row, and to remove the call from the status handler. That way the ordering is guaranteed by the code, not by timing. I'd rather not wait or poll inside the handler. I also don't want to guard the merge with a "sums ready" flag, because that would still need a way to retry the request later. UpdateList is already the single point where the sums become ready. Both screens need the same edit, and the comments next to the status check should describe the new order. ProcessRequestIfAnyTodayDate presumably still checks on its own whether the range ends today, so past-only ranges should be unaffected.

The test opens both screens and sets dateDateTo to today and dateDate to the first history date. It picks broker AK on one screen and stock TLKM on the other. It then waits for each grid to match the history plus today's RG-board trades: each trade adds its lots as buy for the buyer's broker and as sell for the seller's, grouped by stock code for the broker screen and by broker code for the stock screen. The comparison is on BLot/SLot and BVolume/SVolume.